The network code has a scattering of spelling and casing mistakes in identifiers. Examples are a lower-case parameter `enteredstate` in the state-entered handlers, `DidSuccesfullyCallIn`, and `SentNetworkMessageToServer`. These make the code harder to read and search. They should be corrected without changing any behaviour.

In this server scene controller, `OnStateEntered` takes a parameter named `enteredstate`. The handler first unsubscribes itself. It then compares the state against `ServerStates.GameOver` and starts `DelayedStopServer`, or it logs a warning that interpolates the state. The name breaks the camelCase convention used elsewhere, and the same misspelling probably recurs in the client handlers. I am renaming it to `enteredState` and updating both the comparison and the log message, so the code path stays exactly as it is. The parameter is local, so nothing outside the method depends on it.

The same pass also fixes public names. These are the misspelled property on `FavourUsageMessage` and the send method on `ClientMessageManager` that reads as "Sent". Renaming them means updating every caller and the declarations themselves, which I still need to check across the project. Serialized field names may matter for message compatibility. There is no behaviour to test here. A clean compile and an unchanged game-over flow are the checks that matter.